Two file-deletion starts for the same customer that arrive at almost the same moment can both get through the "already running" check and both proceed. That leaves two jobs deleting the same customer's files. A start should only succeed if no job for that customer is running at the moment it is published.

Right now the start path reads `_jobs` with TryGetValue, returns false if the existing entry is `Running`, and then assigns `_jobs[customerId] = progress` unconditionally. The check and the write are separate steps. Two callers can both see no entry, or both see a finished one, and then both write. The second write silently replaces the first caller's progress while both go on to start work. The `_jobs` usage suggests a ConcurrentDictionary, but its atomicity only covers single operations, not this read-then-write pair.

I want a compare-and-swap loop. TryAdd covers the no-entry case. When there is an entry, TryUpdate against the exact `existing` instance replaces only the finished entry we just inspected. If either one fails, another caller got there first, so we loop and re-check `Running`. I considered AddOrUpdate, but it can't signal "refuse because running", and its factory may run more than once. The overwrite-finished-entry behaviour and the later completion setup stay as they are. A test should launch many concurrent starts for one customer and assert that exactly one returns true.